The gateway lookup by provider name reports "found" only when two or more rows share that name, not when one exists. Once set, the result also sticks for later calls. It should report found exactly when the provider row exists, for each lookup independently.

Right now m_bIsRead is only set to true inside the second m_GWReader.Read() block. That read succeeds only when a duplicate row with the same provider name exists. A normal single match therefore leaves the flag false, even though ProviderName, GWIP and GWPort were filled from the first row. Nothing ever clears the flag, so one earlier duplicate hit keeps every later lookup looking successful.

I reset m_bIsRead to false at the top of the try block and again right before the first Read. I set it to true as soon as that first Read returns a row. The second Read can still set it true, which is harmless, and I reword the comment there to match. I clear it before connecting because that path could throw before any read. A test should check three cases on the same instance: a single matching row returns true, a missing provider returns false, and a missing provider after an earlier success still returns false.